Several names in the fishing session code say something other than what they hold. The constant for the slack the line may keep beyond the float distance is named as if it were an arrow tail time, yet it is a length compared against a distance in metres. The blended difficulty that drives zone width, zone speed, period and hit gain is called "chosen". The hover name passed on to the catch display is called "prefab", though it is a name token. These names mislead anyone tuning or debugging the minigame. The names should say what the values are, and behaviour must not change.

Today the session's setup works out two blended values from tier01 and quality01. The one weighted 0.7 toward tier is stored in a local named chosen. It feeds _widthStart, _widthEnd, _speedMin, _speedMax, _period and _hitGain, and it is printed as d= in the start log line. The second, pull, is already named for what it is. Next to pull, chosen reads as if it picked something from a set, but it is the zone difficulty, and the comment above it says "chosen = 0.5" as if that were a term. I am renaming it to difficulty in the code, the worked example in the comment and the log call, so all three match.

The reel-in code limits how far the line can shorten: it shortens only while length is above minLine and above dist minus ArrowTailTime. The comment on that constant already calls it slack the line may keep beyond the float distance. The value 0.2 is subtracted from a distance, so it is a length and not a time, and the word "arrow" has nothing to do with the fishing line. Someone tuning it would probably expect seconds. LineSlack says what it is. The value and the comparison stay exactly as they are.

In the catch path, the result of _fish.GetHoverName() goes into a local called prefab, which is then passed to L.GameName and to ShowExtraDrops. It is the hover name, which L.GameName resolves to a display name, and not a prefab name. The word prefab is also confusing because the same file gets the real prefab name a few hundred lines earlier with Utils.GetPrefabName for the tier lookup. token describes it better and keeps the two apart. I still need to check that ShowExtraDrops' parameter reads sensibly with a token passed in. I am not changing its signature here.

I am choosing renames over comments. The comments already describe the right meaning, and the names still contradict them. Another comment would not stop the next reader from trusting the name. Changing the constant's value or the logic is out of scope. The aim is only to make names match meaning, and every rename stays within this file's own identifiers: two locals and a private constant. No public surface moves.

The same cleanup fits a few spots elsewhere. The minigame effects read FishingSession.PullIn into a local called inward, which should just be pullIn, along with its comments. The fish steering code calls the line target head, when it is a distance. The stance code calls the blocking flag strike. The HUD has a MashRepeat constant that is really a hint window, and its left/reel booleans are the wrong way round. The one meaning "no side" is really the reel round, and the one meaning a side is the drag round. Those go in the same pass so the vocabulary stays consistent, but each is a pure rename there too.

Since behaviour must not change, a test should pin down outputs and not names. For a fixed tier and quality, such as tier 4 and 3 stars at scale 1, it should check that widths, speeds, period, hit gain and the 390 HP stay the same. The log line should still show d=0.50. The reel-in should still stop at dist minus 0.2, and the extra-drop message should still show the same fish name. Compiling cleanly with no leftover references to the old names is the main check.